The code that writes the SipMessages section of the report walks the message list with a hand-written enumerator, a using block and a while loop around MoveNext. It is hard to read next to the rest of the file. I want it to read as a plain loop over the messages. The XML it produces must stay byte-for-byte the same, because consumers of the report match the exact text, including the "Send" label.

Right now the report builder takes List<SipMessage>.Enumerator from m_SipMessages inside a using block. It loops on MoveNext and pulls each item from Current. For each SipMessage it writes a Message element. The Direction is "Received" or "Send" depending on sipMessage.Received. Inside go one Header element per entry in Headers, with the value passed through Report.ToXml, and then the closing Message tag. A foreach over the list does the same iteration and disposal the compiler already generates, so the manual enumerator adds nothing.

I'm replacing it with foreach over this.m_SipMessages and keeping the body unchanged. The format strings, messageIndent and headerIndent, the "Send" label and its comment stay exactly as they are. I considered renaming "Send" to "Sent", but the comment says readers match that exact text, so I leave it alone. An empty list still yields only the opening and closing SipMessages tags. The nested header loop just moves out one level. A useful test builds a report with one received and one sent message, each with a header that needs escaping, and compares the output text before and after. That pins the indentation, the ordering and the direction labels.